WaRCon never tells users that a newer release exists, so people keep running old builds without knowing. At startup, the app should ask the online service which version is current. If that version is newer than the running one, the user should see it along with the service's message. If the service can't be reached or answers oddly, startup should go on quietly, with no error and no delay beyond a short wait.

SettingsBuffer already holds string fields such as body, footer and extra, and it probably also holds content and header, which the new code uses. Nothing fills them from the network yet. I'll split the work in two, matching how MainWindow will call it. CheckForUpdatesCmd fetches the URL with a WebRequest and a 3000 ms timeout. It reads the whole response into content, and any exception resets content to empty, so an offline machine just sees nothing. RetrieveSettings does nothing if content is empty. Otherwise it splits on the first newline: the first line, trimmed, goes into header and the rest into body.

I compare with Version.TryParse against the executing assembly's version rather than comparing strings, so "10.0" beats "9.9". Text that won't parse produces no message. Only a strictly greater version calls MessageBox.Show, with the version and body. MainWindow still needs checking for the call order. The tests should pin down three things: a newer version with its message is shown, the same or an older version shows nothing, and a closed port shows nothing. That means a small local OnlineService and a MessageBox that records what was shown.